When the kiosk totals an unfinished order, the amount paid and amount due are assigned from the transaction totals through implicit numeric conversion. That conversion is unclear and can fail with stricter compiler settings. The kiosk result should hold explicit decimal values, so money amounts are handled predictably.

For an unfinished order, the code calls GetTotals(False) on the kiosk transaction. It copies m_dTotalTakings into e.AmountPaid. It sets e.AmountDue to m_dSaleTotal minus e.AmountPaid. The "m_d" prefix probably means the totals fields are Double. AmountPaid and AmountDue look like they are Decimal, since that is the natural type for currency. If so, the assignment depends on an implicit narrowing conversion, and the subtraction mixes Double and Decimal. That breaks under Option Strict. Even when it compiles, the intent is hidden.

I'll wrap both totals fields in CDec, so the subtraction happens entirely in Decimal. The other way would be changing the types of the totals fields or the event properties. That reaches into other code, and the field types need a look first. Values too large for Decimal would throw, but sale totals won't get near that. A test should check that AmountDue equals the sale total minus takings for a partly paid order, including a fully paid one where it is zero.